Each time the update service gets a start command, it launches another periodic update loop. Duplicate loops then poll the server concurrently. The logged-in flag also stays set through every later pass. Repeated starts should reuse the single running loop, and the just-logged-in state should apply to one pass only.

Right now OnStartCommand reads IsUserJustLoggedIn from the intent and then always creates and starts a new Thread running ProcessPeriodicUpdates. Nothing stops or checks for an earlier loop. Android may call OnStartCommand several times, including a sticky restart with a null intent, so the loops pile up. I'll guard the thread creation with a null check on _workerThread. Later start commands still refresh _justLoggedIn from their intent, and the loop that is already running picks that value up on its next pass. I'm not adding a stop-and-restart here because that would need its own coordination through _stopWorkerThread.

In the loop, App.IsFirstRun is already cleared after each pass, even a failed one. _justLoggedIn never is, so every later pass keeps acting as though a login just happened. I'll clear it in the same place so it covers only one attempt. A test should send repeated start commands and confirm that only one worker runs. It should also check that the just-logged-in behaviour happens on the first pass only.